The event-raising code in the SimNet wrapper is harder to read than it needs to be. Each of the eight native callback handlers (frame, fast packet, multiple packet and single packet, each sent and received) stores the marshalled message in a throwaway local just to pass it on. The loop that dispatches to subscribers names each delegate "stuff", which says nothing about what it is. I want this tidied so the handlers read cleanly and the dispatch loop uses a descriptive name. Behaviour must not change: marshalling still happens once per native call, and every subscriber still receives the same converted message.

Each callback method copies its backing event field (such as _FrameSent, _FastPacketReceived or _SinglePacketSent) into a local handler and checks it for null. Only then does it call SimNetDllImport.MarshalNMEA_MSG_T on the native argument, putting the result in a local named t and passing that to FireNmeaEvent. The same three-statement body appears eight times. The only differences are which field is read and whether the argument is called frame, fastPacket, multiPacket or singlePacket. FireNmeaEvent builds one NmeaMessageEventArgs from the data and walks the delegates, calling each with a null sender and that shared args object. Its loop variable is called "stuff".

There is no bug here; the need is readability. The local t adds nothing. It is used once, right away, and its name carries no meaning, so passing the marshal call's result straight to FireNmeaEvent says the same thing more directly. Renaming the loop variable to receiver says what each element is: a subscriber being called.

I could go further and fold the eight methods into one helper that takes the event field and the native pointer. I'm holding back because each method is probably tied to a separate native callback signature registered through SimNetDllImport. Changing how they are wired is a bigger and riskier change than the tidy-up asked for. Keeping the explicit methods also keeps the null check before the marshal call in each one, so no marshalling work is done when nobody is subscribed.

The existing comment says marshalling happens once per native call and every subscriber then receives the same converted message. Inlining the call into the argument keeps that true. The marshal call is still evaluated exactly once, before FireNmeaEvent runs, and FireNmeaEvent still creates one NmeaMessageEventArgs shared across all receivers. Evaluation order is unchanged: the handler is read and null-checked first, then the call marshals. Exceptions from MarshalNMEA_MSG_T propagate the same way they did when assigned to a local. The rename inside the foreach is purely local and touches nothing outside FireNmeaEvent. The comment itself can stay as is, since it remains accurate.

No other code should need to change. Nothing outside these methods sees the local t or the loop variable, so callers and subscribers are unaffected. For a test, I would like to pin down that a single native callback produces exactly one marshal call and that two subscribers on the same event receive the identical NmeaMessageEventArgs instance with a null sender. I would also check that nothing is marshalled when an event has no subscribers. Whether marshalling can be observed in a test depends on how SimNetDllImport is structured, which still needs a look. If it can't, a subscriber-side check on the shared args instance is still worth having.